The cut quality plot ribbon cannot reach the cut quality plot view model, so its tools and handlers have no way to read or update the plot's state. The screen that builds the ribbon should be able to give the ribbon its view model, so that ribbon actions reach the plot.

Today SetCutQualityPlotRibbon is a bare XamRibbon subclass. Its constructor only calls InitializeComponent, and it exposes nothing through which the owning screen can give it the VALVARIACutQualityPlotViewModel. The screen creates the ribbon inside a queued Dispatcher.BeginInvoke, so the ribbon is probably built after the view model exists. Even so, the ribbon is never told about the view model.

I'm adding a ViewModel dependency property with null default metadata. I'm not relying on DataContext, which the re-cut property profile screen uses, because the segment-probability and cut-property ribbons follow the ViewModel-property pattern, and I want to match them. A dependency property also lets the XAML bind to it by name. The screen then sets ViewModel = this.ViewModel in the object initializer. Handlers should guard against a null ViewModel, because the screen's own view model could still be unset. A test should check that the ribbon created by the screen carries the same view model instance the screen holds.